The camera jumps straight to the player the moment the player moves, which looks jarring. It should glide after the player and catch up over a short time, at the same pace whatever the frame rate. Once the player stops, it should settle at the usual offset.

Right now `CameraScript.Update` uses `Vector3.Slerp` with `FollowSpeed` as a fixed per-frame fraction. The scene sets that to 1, so the camera lands on its target every frame. Any value below 1 would give smoothing, but how fast it catches up would depend on the frame rate. Slerp is also a poor fit for world positions, because it treats them as directions from the origin and bends the path. I'll switch to `Vector3.Lerp` with `FollowSpeed * Time.deltaTime`, so the speed means a fraction per second, and I'll update the comment to match. Lerp clamps t to at most 1, so a long frame or a large speed snaps to the target rather than overshooting. The scene value goes from 1 to 5 so the follow still feels quick.

The walking test now has to show that the camera lags. Right after the move its x is 1.25, short of the player's 2, while y holds at 15, since the target keeps the camera's own y. After playing 30 more frames, the test checks that the camera has settled at x 2, y 15 and z -9. Any other tests that assume the camera snaps probably need a look too.